Order and position code compares the trade side against bare integers, 1 for buy and 2 for sell, in many places. This is hard to read and easy to get wrong. Every side check should state buy or sell by name, and behaviour must not change.

In this file, two places update dict_account_position_Quantity per account and symbol. Each one doubles qty when position.Side == 2, which means sell. The same literal convention runs through the order-data, Greek and P&L code in other files, where 1 means buy and 2 means sell. Nothing is broken. The problem is that a reader has to know the convention, and a typo like 3 would compile without complaint. I'll use the named Define.SIDE.Sell and Define.SIDE.Buy values that the other files are switching to, so that every comparison reads the same way. The doubling logic itself stays as it is.

The main risk is type compatibility. Side is an int on these objects, so Define.SIDE members are probably int constants rather than an enum. I need to confirm that, and confirm that Sell equals 2 and Buy equals 1, so the comparisons compile and behave identically. Assignments such as data.Side = 2 elsewhere probably still need a look. A test should check that sell positions still get doubled quantities and buy positions do not.